The code that builds and updates coordinate tables is hard to read. Several locals have names that say nothing or mislead. The text-height setting is called `hCAZ_tableSettings`. A newly created `Table` is called `mtext`. The shifted coordinates are `cant` and `cant2`. The progress pause is `sl`. The SQL prefix is `var`. A new `Table` is allocated and then overwritten right away, and a computed title length is never used. I want these renamed and cleaned up so the code says what it does, with no change at all to the tables, styles or text it produces.

This is a readability pass with no change in behaviour. In the method that shifts coordinates, the East and North values are parsed out of the cell mtext, offset by `addEast` and `addNorth`, and written back with the "### ### ##0.00" pattern. They are stored in `cant` and `cant2`, which read like "cantidad" and carry no meaning. I'll call them `shiftedEast` and `shiftedNorth`, which match the comments around them. In the same `ACAD_TABLE` case, `table = new Table();` is followed immediately by `table = acEnt as Table;`. The first allocation is never used, so I'll drop that line. If `acEnt` is not a Table, `as` gives null either way, so removing the allocation does not change what later code sees.

In the table-creation method, the worst name is `mtext` for a `Table`. It invites confusion with the real mtext strings written into cells, such as the `\W` width codes. I'll rename it to `table`. That name is free in that scope, because the other method's `table` lives in a different method. I need to update every use: `Position`, `SetSize`, `TableStyle`, `Cells`, `Columns`, `AppendEntity`, `AddNewlyCreatedDBObject`, `ObjectId`, and the `Width` used to place the next table 20 units to the right.

`hCAZ_tableSettings` is really the text height read from the "TableHText" setting, so `textHeight` fits. It drives the cell margins (a third of it), the text heights for title, header and data rows, the column width multiplier, and the table style name. The style name is where I need care. `"TCAZ_TABLE_" + textHeight` must produce exactly the same string as before, because drawings that already contain a style with that name rely on the lookup through `Contains` and `GetAt`. A rename does not change how the double is formatted, so existing styles are still found and reused. `aCAZName` becomes `tableStyleName` and `tableStyleHCAZ` becomes `tableStyleId`, since it holds either the id from `GetAt` or the one returned by `PostTableStyleToDatabase`. `fontsHCAZ` becomes `romansStyle`. The record's Name stays "ROMANS_2" and its FileName stays "romans.shx", because `acTextTbl["ROMANS_2"]` and `SetFormat("ROMANS_2", ...)` depend on them.

`sl` becomes `progressPause` in all three `Thread.Sleep` calls, with the value 5 kept. The SQL builder named `var` is legal C#, since `var` is only a contextual keyword, but it reads badly, so it becomes `selectColumns`. The query text it builds does not change.

`lengthText` is computed from `tableParam[c].Title?.Length` and never read. The comment next to it talks about characters, but the width actually comes from `Column_width`, so I can remove the variable safely.

I'm deliberately leaving the Spanish region names, the error codes "2" and "3", and the behaviour around settings alone, to keep this purely a rename. Nothing outside this file should refer to these locals. To check the result, I'd run both commands on a sample drawing before and after and compare. The same style name should be reused. Cell text, column widths and table positions should be identical. Shifted coordinates should format the same way, for example 919021.42 plus 10 should still give "{\W0.8; 919 031.42}", because the unused leading "###" group still emits its literal space.